The modal form class, along with related forms and pages, casts itself and its owner to Form or ContainerControl before it sets ordinary properties such as ShowInTaskbar, StartPosition, WindowState, AutoScaleMode and Text. These casts make simple code hard to read. The forms' behaviour must stay exactly the same.

In PaieFicheModale, the constructor hides the window from the taskbar. It then centres the form on the screen when the owner is minimised, and on the parent otherwise. Every one of these steps goes through an explicit cast: this to Form, and owner to Form before WindowState is read. InitializeComponent casts to ContainerControl for AutoScaleMode and to Form for Text. The class derives from PaieFiche, so it is probably a Form already, and these members are inherited. That makes the casts redundant. The same holds for owner, as long as its declared type also exposes WindowState, which I still need to check.

I drop the casts and call the members directly on this and owner. I am not adding new wrappers or helpers, because the goal is only readability. I have to keep the owner null check and the minimised branch exactly as they are. The risk is that a cast was choosing a member that a subclass hides with new, such as a hidden Text or StartPosition. If so, dropping the cast would change which member binds. I still need to look for that. The same cleanup applies in PaieFiche, PaieAssistantNew, the DADSU tool and the DSN page. A test should check that a minimised owner gives CenterScreen, a null or normal owner gives CenterParent, and ShowInTaskbar is false.